Several local names in the mobile core code are misspelled or misleading, which makes the voting and results logic harder to read and review. In the view model, the flag that tracks whether a selected answer still shows zero percent is spelled "Procent". The single stored value used to restore a score or scroll vote is called an id, but it holds a score or a packed pair of ids. In the URL utilities, "suffix" and "negative" are misspelled, and a collection of answer ids is named as if it were a single index. These names should say what the values are, with no change in behaviour.

In the results-loading path of the view model, a local boolean records whether any answer the user selected has a zero count, or a zero percent when it has no count. When results are shown after a vote and the flag is set, the code waits and retries. The flag is spelled hasZeroProcent, and a comment that explains when it stays false repeats the misspelling. I'll rename it to hasZeroPercent and fix the comment. The logic stays exactly as it is: the flag is set only when result.IsSelected is true and (result.Count ?? result.Percent) == 0, and the retry still needs both isShowResultAfterVote and the flag.

The vote-restoring branch is the more useful rename. It reads votes.FirstOrDefault() into a uint called voteId. The comment just above it says the value is the score itself for Score and ScoreButtons, and for DoubleScroll it is two ids packed by ScrollAnswerUtils.CreateValue. Only for SimpleScroll is it really an answer id. Calling it voteId invites someone to compare it against AnswerID in the double-scroll case, or to treat a score as an id. voteValue matches the comment and how each branch uses it. I'm keeping the uint type and the FirstOrDefault call, so an empty array still gives 0. I'm not splitting this into per-type variables, because one local that branches on AnswerType is clear enough once it has an honest name.

The same clean-up belongs in the URL utility so the spelling fixes land together. idiomSufix becomes idiomSuffix, and patternToReplaceNgative becomes patternToReplaceNegative. ownAnswerIndex becomes ownAnswerIds, because it is joined with Select into several ownAnswer= parameters, so it is a collection of ids, not an index. The string literals such as "ownAnswer=-1", "m" and "t" stay the same, so the URLs produced do not change. I'll leave the DeviceIdiom.Unsopported enum member alone in this pass. Renaming it probably touches callers elsewhere, and that needs a separate look. I'll also search the project for any other uses of the old spellings before I finish.

No behaviour changes, so the existing tests should pass as they are. If coverage is thin, two tests would help. The first restores each AnswerType from a stored value and checks ScoreValue and the selected scroll answers. The second checks that a selected result with a null Count and zero Percent triggers the retry path, while one with a Count above zero does not.